Clicking the font upgrade button while a font or program upgrade is already running starts another upgrade thread on top of the first. Both then push data to the device at the same moment, and the device can end up with corrupted firmware or fonts. A program upgrade can likewise be started during a font upgrade. Only one upgrade of either kind should be able to run at a time, and extra clicks should simply be ignored. Separately, closing the window should not leave the device-connect timer running or let it be re-armed after the form has been disposed.

Right now btnProgUpgrade_Click guards itself with _upgradingProgram, so repeated program-upgrade clicks are dropped. btnFontUpgrade_Click has no guard at all. It sets the position message and starts a new FontUpgrade thread every time it is clicked, and nothing stops a font upgrade and a program upgrade from running together. I think the right fix is a parallel _upgradingFont flag. Both click handlers then check both flags, so each upgrade excludes the other. I could merge everything into one "busy" flag, but the comment on _upgradingProgram says the connect timer reads it to decide whether to leave a disconnected device's status and versions alone. I don't want to change that behaviour during a font upgrade without checking more closely, so a separate flag is the cautious option.

The font flag has to be cleared on every way out of FontUpgrade. That means the early return when FontData is empty, the return after the UpgradeError message box, and the normal success path after the final SetPosMsg. I'll check the rest of FontUpgrade for any other return or a path that can throw. An exception would leave the flag stuck, so a try/finally might be worth it. To match the existing program-upgrade style I'll clear the flag explicitly at each exit for now. The flag is written on the worker thread and read on the UI thread. That is the same pattern _upgradingProgram already uses, so I'll keep to it.

The second problem is shutdown. The connect handler ends by setting _devConnectTimer.Enabled = true unconditionally. If the form is closed while that handler is running, it re-arms a timer on a disposed form. I'll make re-enabling conditional on !IsDisposed. In Dispose I'll stop and dispose _devConnectTimer when disposing is true and the timer is not null. The existing components disposal probably doesn't cover it if the timer was created outside the designer container, which is worth confirming.

Tests should check several things. A second font click during a font upgrade starts no new thread. A program click during a font upgrade is ignored, and the reverse as well. After an empty font file, a write error, or a successful run, a new upgrade can start. Once the form is disposed, the timer is stopped and never re-enabled.